The G7101A test steps name failure statuses inconsistently: SYSTEM_ERROR, TEST_STATUS_ERROR, Error, STATUS_FAILURE and Abort. They should all use one TESTSTATUS naming, ERROR, FAILED and ABORTED, so the tests build against the current toolkit and report outcomes the same way.

In this step, three failure paths call AbortTest with TESTSTATUS.SYSTEM_ERROR. Two come after DeactivateValves returns false. The third comes when CheckForTimeout reports that the "rrpl" command, sent to CEModule with a 40000 wait for event "15550", timed out while removing the vial from the replenish lifter. That last one only runs when IsModuleTest is false. Other tests in the project use TEST_STATUS_ERROR, Error and STATUS_FAILURE for the same kinds of outcome. The status naming is being unified across the tests, and SYSTEM_ERROR is probably not among the new names.

These aborts are timeouts and hardware-communication problems, not measured values outside limits. So ERROR is the right mapping, and FAILED would be wrong. FAILED belongs to limit violations and stability timeouts, as the level-sensing test shows. The messages and control flow stay the same; only the enum value changes. Other files need the same renames, and some also need their LCBase import changed to a static using. Any SYSTEM_ERROR left elsewhere in this file still needs a look. A test should check that a DeactivateValves timeout reports ERROR along with the same message.